In the extension method GetSamplingFreq on AdcSampleRate, the local variable that holds the enum member's name is called "test". That name says nothing about what the variable holds. It reads like leftover debugging, and it makes the parsing steps harder to follow for anyone reading or reviewing the method. The variable should have a name that describes its contents. The method's behaviour must stay exactly the same: the same validation, the same exceptions, the same string transformations, and the same parsed double for every enum value.

GetSamplingFreq calls Enum.GetName on the AdcSampleRate value and stores the result in a local named "test". If the result is null or empty, the method treats it as an invalid argument. It also rejects a name whose first character is not '_'. Otherwise it strips the leading underscore, replaces the remaining underscores with the invariant decimal separator, drops one trailing letter if there is one, and calls Double.Parse with InvariantInfo. The logic is fine. The only issue is that "test" hides the fact that this string is the member name, which every later step progressively rewrites into a number.

I'm renaming the local to "name" everywhere it appears: in the null/length check, the underscore check, the Remove and Replace calls, the trailing-letter check and removal, and the Double.Parse argument. I considered splitting it into separate variables for the raw name and the numeric text. I'm not doing that, because the goal here is readability with zero behavioural risk, and one consistently named variable keeps the rewrite mechanical. The surrounding comments about null for undefined bytes, the single trailing letter and the invariant parsing still hold as written, so they stay.

The variable is local, so nothing outside the method needs to change. A test should confirm that known members still convert to the same doubles under a non-invariant culture. It should also check that an undefined value such as (AdcSampleRate)0 still produces the same exception as before.